The template tree page in the system admin produces broken output. Rows of three-column cells are not completed correctly. The custom template folder's files are listed even when the path is empty or is the default one. Subfolders are not walked into when a directory carries other attributes besides Directory. The page should lay out cleanly and list every template file exactly once.

When the code closes a row, it tests `numTd % 3 < 3`. That test is always true, so it appends exactly one padding cell every time, whatever the count. A row with one cell gets too few cells, and a full row gets an extra one. Changing it to `while (numTd % 3 != 0)` pads until the row is complete, and it adds nothing when the row is already full. Both row builders have the same bug, so both need the fix.

The path check compares against the misspelled "defalut". Because of that, the default template is added a second time as a custom path, and an empty path is also walked. I'll compare against "default" and also skip "" so each is listed once.

`fi.Attributes == FileAttributes.Directory` fails for a folder that also has ReadOnly, Archive or Hidden set. Masking with & catches every directory.

Tests should check that each table row has a multiple of three cells. They should check that a full row gets no empty trailing cell. They should also check that a nested template folder with an extra attribute is still listed.